In CaveEntranceManager, the loops that set walk direction and speed for ball people entering and leaving the cave create redundant alias variables for the same object. This makes the code confusing to read. The behaviour should stay exactly as it is, with the code easier to follow.

For each ball person in ballPeopleOnWayIn that isStanding(), the loop copies the reference into a second local, standingBall. It then sets currentWalkAngle through the original variable and targetWalkAngle through the copy. The ballPeopleOnWayOut loop does the same with standingLeavingBall. Both locals point to the same object, so a reader has to stop and check that nothing subtle is happening. Nothing is. Each alias is assigned once and used once. I'll drop the aliases and write targetWalkAngle through ballPerson and leavingBall directly.

I'm keeping the currentWalkAngle and exitWalkAngle locals. They name the angle and are used twice, so they still help. The values stay the same: 1.57079637 with speed 30 on the way in, and -1.57079637 with speed 45 on the way out. The else branches are left alone. BallPerson is a class, so both locals referred to the same object, and nothing observable changes. A test, if one is written, should confirm that a standing ball person ends up with matching current and target angles and the expected speed for each direction.